Two things in the player UI controller misbehave. First, per-animator watchers created when the animation root views change are dropped as soon as the animation dropdowns rebuild, so animator changes stop being tracked right after setup. Second, push-to-talk can get stuck on. If the user releases the key while the microphone permission request is still pending, the late grant still turns talking on with nothing held. Watchers should survive dropdown rebuilds, and a grant that arrives after release should not activate push-to-talk.

In OnAnimationRootViewsChanged I create per-animator watchers in _animatorSubscriptions. Then I set the root dropdown to the "None" index and call RefreshAnimationDropdowns. That method flushes both _animationRootSubscriptions and _animatorSubscriptions, so the watchers I just made are thrown away. The comments even describe this. The fix is to have RefreshAnimationDropdowns flush only _animationRootSubscriptions, which covers the selected root. _animatorSubscriptions is left to whoever populates it. I could reorder the calls so the watchers are created after the refresh instead. But RefreshAnimationDropdowns probably runs from other places too, such as selection changes, and each of those would still wipe the watchers. Not flushing there is the cleaner ownership. I still need to check that OnAnimationRootViewsChanged flushes _animatorSubscriptions itself before it repopulates, or old watchers will pile up. Both comments need updating.

In the push-to-talk handler, a press starts a microphone permission request, and only the callback sets the pressed state. A release is sent right away. So if release comes before the permission result, the late callback still sets pressed, and nothing ever clears it. I'll keep a _isPushToTalkHeld field, write it on every press and release, and require canUseMic && _isPushToTalkHeld in the callback. Checking the current input in the callback is simpler than cancelling the request process. A quick press, release and press again while a request is pending could let the first callback fire for the second hold. That is acceptable, since the input really is held.

Tests should cover two cases. First, watchers still fire after a root-views change, including after a later dropdown rebuild. Second, with a deferred permission result, a release before the grant leaves push-to-talk unpressed.